Several methods in the Customer Central client's XML helpers store a result in a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. The helpers should return their results directly, with behaviour left unchanged.

Right now GetXmlDeserializedObject builds an XmlParser, wraps the input string in a StringReader, casts the deserialized result to T into a local named resource, and then returns that local. The call wrapper does the same with callResponse after its "only the first element inside body" step. The request parser does it with ccWSRequest inside its try block. None of these locals is read again or inspected, so they serve no purpose. The same cleanup is being applied in other projects too, for ReadToEnd results, user-existence checks, image paths and redundant double casts. So this file is one part of a consistency pass.

Returning the expression directly keeps evaluation order, the casts and exception flow the same. Because the return still sits inside the try, CustomerCentralException and general Exception handling still catch deserialization failures. I am leaving the undisposed StringReader alone, since fixing it is out of scope. Existing deserialization tests should pass unchanged. It is worth checking that a malformed request still reaches the catch path.